The command-line parser in CommandLineParser accepts a line that it can only partly parse. It stops quietly at the first unrecognised text and drops the rest. Malformed input should make the parse fail, not be half-read. Separately, the Process objects we create or fetch are never disposed.

Right now commandLineTokensParser is a Sprache token parser over alternatives that include quoted arguments, key/value pairs and path tokens, repeated AtLeastOnce. Nothing forces it to consume the whole input. As soon as the next piece of text fits none of the alternatives, Sprache returns success with whatever it has collected so far, and the trailing text is lost. The simplest fix is to require end of input right after the repetition and before the Select that flattens the token groups. Then a leftover tail makes the parse fail. Checking the remainder by hand at every call site would be easy to miss. Callers that expected a partial success probably need a look, because they will now get a failure. A test should feed a line with valid tokens followed by unparseable text and assert that the parse fails. A test should also check that trailing whitespace still parses, since the outer Token wrapper consumes it.

In the same pass I'm disposing Process instances. The Process.GetCurrentProcess() result used for the fallback name gets a using declaration, and so does the child process created in the RunAs service. Process holds OS handles, so leaving them for the finalizer is sloppy.